This form still builds its media player from the old DALNEVEX_MediaControls namespace. The media control library now lives under the BIMS_MediaControls name, so the form should point at that. Otherwise it will not compile, or it will load the wrong control.

The form declares a field mMediaPlayer of type DALNEVEX_MediaControls.MediaCTL_Player. In the designer initialization code it creates it with new DALNEVEX_MediaControls.MediaCTL_Player(). The control library has probably been renamed or re-namespaced to BIMS_MediaControls, and other files are changing in the same effort. Because both spots use the fully qualified type name, the field type and the constructor call are the only places in this form that tie it to the old namespace. I only need to swap the namespace prefix. The class name MediaCTL_Player and every other part of the form stay as they are.

I could add a using alias or a using directive and drop the qualification. I'd rather keep the explicit qualified names to match the existing designer style. That also keeps the designer happy when it regenerates code. I still need to check that the project reference points to the assembly that exposes BIMS_MediaControls.MediaCTL_Player with the same members this form uses. I also need to search the rest of the project for any remaining DALNEVEX_MediaControls references. The check to pin down is that the form compiles and the player control still gets created and shows when the form opens.